The enum type for the story and choice appear/disappear animations is being renamed from StoryAnimationVariant to StoryAnimation. Every caller must use the new name so the project compiles again. Appearance and disappearance behaviour must stay exactly as it is now.

In SceneStoryManager, the removal routines go through _objectsToDelete. For each entry they get the PlayerCharacterManager on ViewObject and call AnimateDisappearance. One routine passes StoryAnimationVariant.animationStoryDisappearToLeft with false. The other passes animationStoryDisappearToRight with true, then waits GetAnimationDisappearTime. AnimateDisappearance and AnimateAppearance in PlayerCharacterManager now take a StoryAnimation parameter, so these calls no longer match the type and must name StoryAnimation.

I keep the member names, the hideFace arguments and the wait unchanged. Only the type qualifier changes. I rename rather than add an alias or keep the old type, because the enum is only used to pick the animation. The other appearance callers also switch to StoryAnimation: DialogReadInputManager and ChoiceExtendedOneToManyManager, both passing animationChoiceMetaAppearFromLeft. Any remaining uses of the old name elsewhere in the project still need a search. A test should check that both delete routines still slide in the same direction with the same hideFace values as before.